The rename-item job test in DataMoreJobsTests now reaches the rename item's use button through the wrong Shop tab. Under "my items", the item (id 6) is listed among the misc items, not the speed-ups. The test should open the tab that actually lists the item, so it keeps exercising the rename flow.

Right now the test opens the Shop and taps my_item_group_btn. It then taps speedup_group_btn and expects to find 6_d_normal_item's use button in the my_normal_item_list, which opens EditName. The shop's tabs now follow game_item's categories as the code reads them. The rename item is in category 0, the same group as the teleport and the lord's exp, so it appears under the misc group and no longer under speed-ups. The new shop test says speed-ups are category 1 and must not show item 0.

The fix is to tap misc_group_btn in place of speedup_group_btn and leave the path to the use button unchanged. I could drop the tab tap and depend on whichever tab is open by default, but that is more fragile. ShopJobsTests, for the dimension door (item 0), and HeroJobsTests need the same swap, and the HeroJobsTests comment should read category 0. After the swap, the test should still open EditName, type Brianna, and see the renamed player.